The DISM output parser uses throwaway names like strArr, str and strArr2, so it is hard to tell which value is a line and which is a key/value pair. Rename them to say what they hold, with no change in behaviour, so the parsing is easier to read and maintain.

The parser splits the DISM result chunk on CR and LF separately, which leaves empty entries. It keeps only entries containing a colon and splits each at the first colon only, so values like URLs keep their own colons. It drops pairs where the key or value part is empty and adds the trimmed pair to the dictionary. The logic is fine, but strArr, str and strArr2 say nothing about what they hold. I'll rename them to lines, line and keyValue. The same kind of cleanup is happening elsewhere in the project, such as result in place of dri and packageName in place of packageType.

This is a pure rename, so the split arguments, the limit of 2 on the colon split, the emptiness checks and the Trim calls all stay exactly as they are. One existing behaviour also stays: Dictionary.Add still throws on a duplicate key. The names are locals, so nothing outside the method needs to change. Existing parser tests should pass unchanged. A useful case to pin down is a line with a URL value keeping its colons. Another is a heading that ends in a colon being skipped.